Reading and writing of our INI-style properties files has three problems. A value containing ';' or '#' is cut at that character, so "semi=x;cut" reads back as "x", even after our own save. Spaces around '=' stay in the key and value, so "sp = v w" cannot be looked up as "sp" and its value keeps a leading space. When a save fails, the error is only printed, so the caller thinks it worked while the file may be left partly written. Values with these characters should survive a save and reload, spaced keys and values should be read cleanly, and a failed save should reach the caller.

Today the comment stripper cuts the line at the first ';' whenever its index is above 0, then does the same for '#'. So any value containing either character loses everything from it on. A line that starts with ';' is not cut there and only falls out later if it fails the section and key=value checks. After that the whole line is trimmed, but the key and value come straight from Substring on either side of the first '='. Spaces around the '=' therefore stay in both parts. The save path catches the exception, writes e.Message to the console and returns normally.

For comments, I want ';' or '#' to count only at the very start of the line or right after a space. That is the usual INI convention, and it keeps "a=x;y" whole while "a=x ;y" still gives "x" and "; a=b" is dropped. The easy way is to prefix a space and search for " ;" and " #". A match at index p in the prefixed string is the comment character at p in the original, so cutting the original at p keeps the space before it, which the trim then removes. Any match, including 0, now cuts, so comment-only lines become empty. A tab before ';' is not treated as a comment, and I accept that. Trimming key and value separately fixes the spacing. For save I keep the log but rethrow, so a failure reaches the caller and the comment should say so.

The test should check that "semi=x;cut" reads as "x;cut" both on first load and after a save and reload, and that "sp = v w" reads as "v w" under key "sp". The existing "top=1 # trailing comment" case must still give "1". Saving to a path whose directory does not exist should throw an IOException.